Adding pages fails when the source file is read-only or already open in another program. Out of process, the call can also hang for good when the helper thread finishes very quickly. Files other programs have open should still be readable, and the call should always return.

The file is read with File.Open(Filename, FileMode.Open). That overload asks for read-write access and allows no sharing, even though we only read the bytes to detect the format. So it throws when another process holds the file or when the file is read-only. I want to open it read-only and allow FileShare.ReadWrite, so a file that is open elsewhere, for example in an editor, can still be read. The risk is reading a file that another program is writing at that moment. That is acceptable for a one-shot read into memory.

In the out-of-process path, after x.Start(argv) we spin while x.IsAlive is false. If AddPagesThread fails at once, records its exception and exits before we poll, IsAlive never becomes true and we sleep forever, so the exception is never rethrown. Waiting only while ThreadState equals Unstarted ends the wait once the thread has started, even if it has already stopped. Equality is enough here because the thread is created and started with no other state flags set in these lines. Tests should cover reading a file that another handle holds open, and a helper thread that throws right away, which must surface the error rather than hang.